The serial setup form works out how to open the selected port, either as a local COM port or as a cEIP node and channel, in two separate places. One runs when the ComPort value changes in the property grid. The other runs in the Connect button for a port the grid preselected and the user never touched. The two copies already disagree on what happens when the node number cannot be read. Connecting should set up the same open path whether or not the user changed the ComPort entry, and there should be one rule to maintain.

Today the "\t\t\tComPort" case in pgSetup_PropertyValueChanged handles the entry inline. An entry without "Node" sets deviceType to COM. Otherwise it sets cEIP and copies pgParam.ComPort into a local string named node. That local shadows the field, so the parse has to write to this.node. It takes the node from the two characters before "]" and the channel from the last two characters. btnConnect_Click repeats the same parsing for the case where deviceType is still NONE, but with a different shape: it only sets cEIP when the node parse succeeds, and it ignores the result of the channel parse. So an entry containing "Node" whose node digits do not parse gives cEIP through the grid but leaves NONE through the button.

I want a single private method that takes the entry string and holds the grid handler's version of the logic: COM for entries without "Node", otherwise cEIP first, then the node, then the channel, returning early when a parse fails. Both the ComPort case and btnConnect_Click call it. I'm keeping the grid handler's order rather than the button's stricter one because the button path only exists to behave "as pgSetup_PropertyValueChanged does", as its comment says. Folding it in also means the handler parses the changed value itself instead of reading pgParam.ComPort again. These are probably the same string at that moment, and it removes the shadowing local, so the field can be named plainly. The sibling setup forms in the other projects get the same method, so all of them stay in step.

One behaviour moves on purpose. When the node fails to parse, Connect now leaves deviceType at cEIP instead of NONE, and node holds whatever TryParse wrote, which is 0. The comment should say so. Substring still assumes a "]" placed at index two or later and an entry at least two characters long. The entries offered by the grid probably always meet that, but I'm not changing it here.

A test should pin down a few results. "[Node 03] COM05" gives cEIP with node 3 and ch 5. A plain port name such as "COM3" gives COM and leaves node and ch untouched. An entry whose tail is not digits sets ch to 0, since TryParse writes 0 when it fails. Leaving the preselected port alone and pressing Connect should produce the same deviceType, node and ch as selecting that same entry through the grid.